The breadth-first search loop in BattleTests uses the one-letter locals `a` and `b` for the cell being expanded and its neighbour. That makes the grid bounds check and the parent bookkeeping hard to follow. The loop should read clearly without any change in behaviour.

Right now the loop dequeues a cell index into `a`. It builds the four candidates `a + 1`, `a - 1`, `a + n` and `a - n` as `b`. It skips any candidate that is out of range, that wraps across a row edge, that is already in `lai`, or whose `ge[...].id` is 0 or 200. Otherwise it records the parent in `lai`, stops if `zhonglei` accepts the cell, or enqueues it. The row-wrap clause depends on precedence: `b / n != a / n && Math.Abs(b - a) == 1` binds tighter than the surrounding `||`. With the names `a` and `b` it is easy to misread which index is which.

I rename `a` to `dangqian` (the current cell) and `b` to `linju` (the neighbour). This fits the pinyin style already used by `mubiao`, `lai`, `dui` and `lu`. I keep every expression, operator and the order of the conditions exactly as they are, so behaviour is untouched. That includes the `break` when a target is found. A purely mechanical rename needs no new test. The existing tests that reach this path should still pass with the same results.